In RaycastGrid, AddRaycastZone and RemoveRaycastZone store the zone's world-space bounds from GetMin and GetMax in variables called gridMin and gridMax. Right beside them are gridCellMin and gridCellMax, which hold grid coordinates. The names suggest both pairs are grid values. This makes the code easy to misread. The names should say which coordinate space each value is in, with behaviour unchanged.

Both methods ask the zone for its bounds with GetMin and GetMax and keep them as gridMin and gridMax. They then pass those through WorldToGrid to get gridCellMin and gridCellMax, which are the values the loops use. The first pair is clearly in world space, since it is the input to WorldToGrid. Only the second pair is in grid space. Sharing the "grid" prefix invites someone to use the raw bounds as cell indices, or to convert them twice. I'll rename the first pair to worldMin and worldMax in both methods and keep gridCellMin/gridCellMax as they are. That way the prefix alone tells you the coordinate space.

This is a pure rename of locals, so the calls, the loop over gridPos and the add/remove logic keep working as they do now. Both methods must be changed together so they stay symmetric, since they are meant to mirror each other. Nothing outside these methods refers to the locals. No new test is needed, but any existing test that adds and then removes a zone should still leave the grid cells as they started.